Several dashboard chart gadgets each carry their own hand-written copy of the same "latest load wins" logic. Each copy runs the data fetch off the UI thread and makes every caller wait for the most recent request, so an older fetch that finishes last cannot draw a stale chart. The copies differ only in result type and comment wording, so they can drift apart. Each gadget should keep exactly its current behaviour, with that logic living in one shared place.

In this generic chart gadget, the load method holds m_load, a Task of a tuple of groups and per-group values, seeded with a completed default. Each call starts a Task.Run and stores it in m_load. It then loops, awaiting whatever m_load currently is, until the task it awaited is still the latest, and returns that task's result. The pie, decimal, double and other decimal gadgets repeat the same three lines over their own dictionary types. The duplication is the problem: any fix to the loop would have to be made in five places.

I'll move the field and loop into a small internal generic class, LatestLoad<T>, with one Run(Func<T>) method. The loop body stays exactly as it is, so the behaviour doesn't change. A seed of default(T) covers both the null dictionaries and this gadget's default tuple. Each gadget then keeps a readonly LatestLoad field and returns await m_load.Run(...), and its existing catch blocks still see any exceptions. A test should start two overlapping loads with the first finishing last, and check that both callers get the second load's data.